Inserting a child node throws a null reference error when no reference nodes were evaluated. The insert should go ahead without a reference item in that case, so that attributes and one-to-one children can still be filled from the source node alone.

In this insert path I take a buffered clone of the source node with GetBufferedNode on insertedNode.InputBuffer. Then I do the same for referenceNode. When no reference nodes were evaluated, referenceNode is null at that point. The existing comment already says so, and the call on it throws before SetAttributes and insertOneToOneNodes ever run. The source clone is always there, so only the reference side needs care.

The smallest fix is to guard the call: take a clone when referenceNode is present and leave referenceClone null otherwise. I prefer this to skipping the whole block. Skipping it would drop the attribute setting and the one-to-one inserts that depend only on the source. The catch is that SetAttributes and insertOneToOneNodes now receive a null reference argument. I still need to check that both handle null. That probably means expressions that touch the reference should resolve to nothing rather than dereference it. A test should insert with no reference nodes and confirm that no exception occurs and that the source-driven attributes are set. A second test with a reference present should confirm that the behaviour is unchanged.